The level-item tests and the menu tests each build the same scene parts by hand: the sprite-swapping button, the wiki board with its four pages, the enemies page with its entry and texts, and enemy data records. Each copy is long and differs slightly: the level tests' button helper takes a sprite count while the menu's has fixed normal and selected sprites. The menu tests' helpers can't be used from the level tests. I want one shared way for any test area to build these parts, so the wiki tests read briefly and a fix to the scene layout lands everywhere at once.

Right now the wiki test for the level's ShowWiki item builds everything inline. It creates an EnemyData for the orc field by field, makes an inactive BoardWiki with four child pages named tips, towers, enemies and heroes, and adds a PageEnemies to the third. It then wires a Goblin EnemiesWiki entry, the name, hp, damage, speed and describe texts, the selected marker, and the wiki's tag, icon, three icon sprites, selected marker and three page buttons. The menu's wiki test does nearly the same in its own style, using the menu base's Renderer and Sprite helpers. The speed-control test calls a local Avatar that takes a sprite count of 2, while the menu tests' Avatar takes only a parent and a name, and the name has a default. Text, Notice, Confirm and Avatar live on MenuTest, so the level tests cannot reach them.

The cause is plain duplication across two test bases. I'll move these builders up into GameTest as a partial class in its own file, so any test area can use them. The per-test reset that MenuTest did in its constructor and Dispose comes out of MenuTest as well. I still need to confirm where that reset now runs, because the other test areas will now build the same boards.

The button helper is the awkward part. A count says nothing about which sprite is shown, so I'll have it take the sprite names in order and give each Sprite that name, which lets a test check the current name. The speed button then gets "speed0" and "speed1", and the language buttons pass "normal" and "selected" explicitly in place of relying on the old default. For enemies, one builder takes the index and name with optional maxHp, damage and timeAttack. The orc keeps 300, 1000 and 0.8, the menu's goblin keeps 120, 1000 and 0.8, and the level test's goblin needs only index 8 and its name. The wiki builder hands the pages back through an out parameter, because the level test attaches to pages[2] and the menu test to pages[3].

The two old layouts don't quite agree. The level test made its pages active while the menu test made them inactive, and the icon sprites were unnamed in one and named in the other. I need to check that both tests still hold once they share one wiki shape, since page activation is probably what BoardWiki toggles. The level test also kept direct references to its texts. With the page built elsewhere, I'll read them back from the page's fields by name, nameText, hpText, damageText and speedAttackText, so the assertions keep pointing at the objects the page writes to. Other callers change too: the menu's processing board is now read off what Menu() returns rather than returned directly.

The tests should keep pinning the same behaviour. Pressing the wiki button shows the orc's name and stats on the enemies page and pauses until the board closes. The menu wiki shows the default tip, tower and unlocked enemy. The speed button swaps its sprite, which is now checkable by name.